Several places that send batched data read/write requests each record which command buffer belongs to a queue entry by building the "level-id" key inline. Keeping that key format identical everywhere is fragile. All storing, lookup and removal of these per-queue buffers should go through one shared definition.

Today this file's two data request methods (one passing writeDataResponseHandler, the other readDataResponseHandler) store dataRWCommandBuffer into dataRWCommandBufferByQueue under item.Level + "-" + item.Id. The base class repeats the same concatenation in its own request paths, in the removal when a queue entry is cleared, and in GetQueuedRWCommandData. That lookup falls back to dataRWCommandBuffer when nothing is stored. So if one writer ever formats the key differently, a response quietly reads the wrong buffer instead of failing.

I'm adding a protected KeepRWCommandBuffer(SendDataIdItem) in the base class, built on a private static RWCommandBufferKey(level, id). Every store, read and remove will use it. Subclasses like this one only need the store, so the key builder stays private. Behaviour shouldn't change, since the key text is identical. A test should check that a response for a queued entry resolves against the buffer captured when its request was built, and that the entry is removed after cleanup.